The site tags passed to the unexpected-error callback are literal strings scattered across classes: "SessionAuthority.Decided", "TouchId.Keychain", and a nameof-built "LockedNotice.Show". A typo or rename would quietly split or orphan crash reports. The tags should come from one place so they stay consistent and easy to audit.

In AppAuthority's constructor, the two-argument unexpected handler is adapted into the one-argument callback that SessionHost expects. The adapter passes the literal "SessionAuthority.Decided" as the site. TouchId uses "TouchId.Keychain" at two call sites, and LockedNotice builds its tag from nameof(LockedNotice) + ".Show". Nothing ties these strings together. Anything that groups reports by site depends on each string matching exactly, and no check would catch drift between them.

I'll gather the tags as named members on a CrashReporting holder and point every call site at them. For AppAuthority that is CrashReporting.OwnerSite. The string values should stay the same, so existing report grouping keeps working. Only the name OwnerSite changes at this call site. I still need to check that no other literals remain elsewhere. A test should pin each member's exact string value and confirm that AppAuthority's adapter still forwards the exception along with OwnerSite.